The script machine's list type behaves badly with nulls and as a key. A list holding a null element throws when compared or printed. Two lists with equal contents hash differently, so they do not match as dictionary keys. FlowChange equality also has a precedence mistake: when both params lists are equal, the function name and flow type are ignored. Lists should compare, hash and print by contents, nulls included, and FlowChange should compare every field.

Right now the list's Equals calls this[i].Equals(l[i]), so a null element throws instead of comparing. ToString calls this[i].ToString() and fails the same way. GetHashCode falls back to base.GetHashCode(), which is reference-based, so it breaks the Equals/GetHashCode contract: equal lists land in different hash buckets. I'll switch the element comparison to the static object.Equals(a, b), which handles null on either side. I'll build the hash from Count plus a running hash*31 over each element's hash, with 0 for nulls. For printing I'll use the shared NULL_STRING for null elements. Other places that print values, such as Machine's trace line and the accessor, add, remove, length and asString error messages, should use that same null guard so a null value gives a message and not a crash. The doc comments that describe the old behaviour also need updating. One caveat: a list containing itself would recurse during hashing, but that was already true of Equals.

In FlowChange.Equals the expression is a && b && c && d || e && f. The trailing m_params != null && m_params.Equals(...) therefore short-circuits past m_fl and m_funcName. I'll wrap the null-or-equal params check in parentheses. Tests should cover: equal lists with nulls are Equals and hash alike; a list with a null prints without throwing; two FlowChanges with different names but equal params are not equal.